When a scheduled job derived from the scoped job base class throws, the exception escapes to Quartz and leaves no clear record of which job broke or why. Failures in background jobs should be logged with the job's name and the exception.

Right now ScopedJob.Execute creates a DI scope, resolves TService, and awaits Run with the context's cancellation token. Any exception from resolving the service or from Run goes straight out to Quartz, and the scheduler's own handling doesn't say which of our job types failed. I want Execute to catch the exception and log it at error level with the job name, using a logger made from ILoggerFactory for GetType(). That way the category and the message reflect the concrete job, not the generic base.

I resolve the logger factory from the scope inside the catch instead of adding a constructor parameter. Every derived job passes its constructor arguments through to the base, so a new parameter would mean touching all of them. Catching everything also catches cancellation exceptions, and those will be logged as failures too, which is probably acceptable. The exception is swallowed, not rethrown, so Quartz won't see the failure. A test should make Run throw and check that an error is logged and that Execute completes without throwing.